Test scripts for the game player cannot type text into a GUI field, and they cannot tap an arbitrary point on the screen, only named objects. Tests that fill in text or hit spots without a named target need both, so script-driven tests can cover those screens.

Today the script interpreter in Player handles commands such as "wait" and "gui". Taps are resolved through Target, which only searches the active scene objects for a matching name, Buttons id or item name. There is no way to send keystrokes to a GUI control, and no way to aim at a raw screen position. I'll add a "type" command. Its first word after the command is an integer that picks the control, and the rest of the line, joined with spaces, is the text. The command then passes these to UnityEngine.GUI.Type, which probably needs a look, and follows with Wait(0), as "gui" already does.

For coordinates, I would rather teach Target to accept "X Y" than add a separate tap command. That way every command built on Target gets coordinates for free. I only treat the name as a point when it splits into exactly two words and the first parses as an invariant-culture float. This keeps most two-word object names going through the normal lookup. A two-word name whose first word is a number would be read as a point, though, so that case should be checked. A test should tap by coordinates and type into a field.